The enumerations this meter code relies on are being renamed to one naming scheme: the application-context names, the dedicated/global key choice and the association level. The meter class still uses the old member names, so it no longer builds against the updated definitions, and neither does the rest of the head-end. Every reference needs to use the new names, and the comments need to match. Association behaviour must not change: the public client still associates without ciphering, dedicated-key mode still checks for its key, and the configured level still selects low-level or high-level security.

The meter class refers to these enumerations in a few places. The public-client association, in both its async and sync forms, builds an `AssociationModel` with `NoSecurityLn` and sets its application context to the plain logical-name, no-ciphering value. It then sends an `AARQ_NoSecurity` and reads the `AARE_apdu`. Two association paths compare `ConfigurableConsts.dedicatedOrGlobal` against the dedicated member. If the meter's `EK_DedicatedUnicast` encryption key is null, they stop before anything is sent. Two more places use the same comparison to switch on the shared `CipheringEnabled` flag. `specifyAssociationLevel` returns `LowLevelSecurityLn` when the configured level is the low-level member and picks HLS otherwise.

The trouble is that the enum definitions now use different member names. The no-cipher context becomes `Logical_Name_Referencing_No_Ciphering`, the dedicated choice becomes `DEDICATED`, and the low-level association becomes `LOWLEVEL`. The old names `LN_No_Cipher`, `Dedicated` and `LLS` no longer resolve, so this file fails to compile. Nothing here is a logic fault. I only need to point each reference at the member that means the same thing.

I could add the old names back as aliases on the enums, or mark them obsolete. That would leave two spellings for one value, and the code already mixes naming styles, which is why the rename is happening. So I update the call sites directly. That way every comparison keeps its meaning and the enums keep one name per value. I also reword the comment in `specifyAssociationLevel` so it names the new low-level member, since it spells out the rule for which level is chosen.

There are edge cases to check. These checks compare members, so the numeric values behind them should not matter as long as each old member maps one-to-one to a new one. If any configuration is parsed from text by member name, for example a setting that reads "LLS" or "Dedicated", then after the rename that text would no longer parse, or would fall through to the default. I still need to look at how `ConfigurableConsts` is loaded. The HLS fallback in `specifyAssociationLevel` means an unrecognised level quietly becomes HLS rather than failing, so a parsing mismatch would not show up as an error. The dedicated-mode branches that set the global `CipheringEnabled` flag affect every meter in the process. The rename leaves that as it is.

The same rename has to go through the rest of the project, or the build stays broken. That includes the other meter subclasses and the authentication mechanism base, which compare against the dedicated member. The command builder compares against the global member and the ciphered logical-name context, and it passes the authenticated-encryption security type to the AES-GCM encrypt calls. Another association path compares against the accepted association-result member. One file also has a logging `using` that is being removed with this cleanup. I will search the whole solution for each old member name to catch anything else.

Tests should pin the behaviour, not the spelling. `specifyAssociationLevel` should return `LowLevelSecurityLn` for the low-level setting and the HLS type for any other value. The public association, in both forms, should produce an `AARQ_NoSecurity` whose model carries the no-ciphering context. In dedicated mode, a meter with a null dedicated encryption key should fail before any packet goes out. A successful dedicated-mode association should set `CipheringEnabled`. If configuration is read from text, a test should check that the new names round-trip.